Notifications queued while the player is in the game are lost when the app goes to the background, because the queue is wiped right before the prepare callback runs. Anything scheduled during play should survive backgrounding and be shown alongside the newly due reminders, and all of it should still be dropped once the player returns.

Right now OnApplicationPause clears m_Queue on every call, both pause and resume, and then on pause invokes m_Prepare if one is set. So the queue on entering the background holds only what the prepare callback adds. Anything game code queued during play by ID disappears just when it should be handed off for display. The class summary describes the same "rebuilt" behaviour.

I'll clear only when paused is false, meaning the app is back, and on pause just run m_Prepare so it adds to what's already queued. I won't clear in the prepare path and ask callers to re-add entries, because the callback can't know about ad-hoc entries. Since entries are keyed by ID, a prepared reminder whose ID matches a queued one probably overwrites it or collides; how the add path handles duplicates still needs a look. The summary comment needs updating too. A test should queue an entry, pause, and check it is still there along with the prepared ones, then resume and check the queue is empty. It should also check that pausing with no prepare callback keeps the queue as it is.